In the Qi power-transfer test results, the "Vrect prior to" measurement is labelled in millivolts, but the number stored is the raw voltage value. A rectified voltage of about 5 V therefore shows up as about 5 mV. The recorded value needs to be in millivolts so that reports agree with the stated unit and with the other millivolt measurements.

Where the pre-CE rectified voltage is recorded, the code passes VrecAvgValuePrev straight to UpdateMeasurementObj, tagged with Measurement_Unit.U_ and the Milli prefix. The nearby comment works in volts: 4.9996 and 4.8994 give 5.000 − 4.899 = 0.101 V. So VrecAvgValuePrev is probably in volts, and the stored figure is off by a factor of 1000 against its unit label. The fix is to pass VrecAvgValuePrev * 1000 at this call only. I'm not touching the prefix argument, because other measurements probably use Milli as well and the reports should stay consistent.

VrecAvgValuePrev itself stays in volts. The rounding and subtraction that follow still depend on it for the pass/fail comparison, and scaling the variable instead would break that logic. Other measurement entries in this file may have the same volts-versus-Milli mismatch; I still need to check them. A test should feed in a known Vrect, for example 5.0 V, and assert that the recorded Vrectpriorto value is 5000 while the pass/fail outcome is unchanged.